The public field that marks when zoom handling is in progress is misspelled as `InHandlelZoom`. Anyone reading or using it trips over the stray letter. It should be spelled correctly so the name reads clearly and is easy to find by search.

The class exposes a public bool, `InHandlelZoom`. It is set to true at the start of the zoom-handling method's try block and reset to false in its finally block, so it stays accurate even when the method returns early because `MainImageArgs` is null. The name carries an extra "l", which reads as a typo and makes the field hard to find by search. I want to rename it to `InHandleZoom` and leave its behaviour untouched: same type, same public visibility, same set and reset points.

Because the field is public, the rename breaks any code that reads it by the old name. Other parts of the project probably check it, for example to avoid re-entering zoom logic from a resize or scroll handler. I still need to search the whole solution for `InHandlelZoom` and update every use. A build that compiles cleanly is the main check. No new test is needed beyond confirming that the flag is still true during handling and false afterwards.